The PrimeProbe2 UI code uses local names that say nothing about what they hold. There is "flag" for the programming outcome and for validation results, "lit" for a US-gallons-per-minute unit, "flow" for a pipe-diameter check, and d, d1…d4 and "yy" for delegates. Some names are also misspelled, such as "strCurrentSerialNummber", "objDeligate" and "Immideate" in a comment. All of this makes the programming and validation paths harder to read and easy to misread. Rename these locals so each one says what it holds, and fix the spellings. Behaviour must not change.

In Program, a local boolean called flag starts true. The code clears it on a serial-number mismatch, on a failed connect, and in the catch block. The finally block reads it twice: once to decide whether to call ReadBack, and once to decide whether to invoke ProgramComplete. The name tells the reader nothing about what true means. What it really records is whether programming succeeded, so I'll call it programmed. The finally block then reads as "if programmed, read back", which matches the comment above it.

The worst name is in the validation method. It stores the result of ValidatePipeDiameter in a local called flow and then combines it with ValidateMaxFlow. Anyone reading the condition would think "flow" is about flow, when it is the pipe check. I'll rename it pipeValid. The condition has to keep its exact shape. It uses a non-short-circuit &, so both validations run and both pages show their error icons. And & binds tighter than ||, so Permanent still bypasses validation. I'll leave the operators alone and change only the identifier. Switching & to && would look like a tidy-up, and it would not stop any error icons from showing, because ValidateMaxFlow is the left operand and the pipe check has already run before the condition; even so, I won't touch it. Inside ValidateMaxFlow and ValidatePipeDiameter the local flag becomes valid. In ValidateMaxFlow it is passed by ref into CheckLimit, so I'll rename that call site too.

"lit" holds the unit returned by FlowUnit.GetUnit for USGallonsPerMinute. The comment next to it already says that CalculateFlow gives US gallons per minute. A name that suggests litres contradicts both, so it becomes usgpm. That happens in two places: one declared as FlowUnit, the other as Unit. I'll keep each declared type as it is, since only the name is wrong. The progress handler builds delegates named d through d4 for the text, value, max, increment and clear updates. I'll name each after what it does, for example settext and setmax. Elsewhere "yy" becomes setpipe and objDeligate becomes objDelegate.

In another file, the field strCurrentSerialNummber has an extra letter. I'll rename it to strCurrentSerialNumber, both where it is assigned during readback and where it is passed to ProgramAll. The "Immideate" comment gets fixed at the same time. Because that is a field and not a local, I need to make sure nothing else refers to the old spelling, whether by name, through reflection, or in a designer file. The compiler will catch ordinary references, and I'll search the project for the old name anyway.

Renaming locals is only safe if the new name doesn't collide with something already in scope. I have to check this inside the switch in the progress handler. In C# every case in a switch shares one scope, so the five new delegate names must all be different from each other. They must also not clash with any other local or parameter in that method. A clash would be a compile error, not a silent change, so the build will tell me. The same check applies to usgpm next to flow, d, v and conv in the max-flow code, and to pipeValid next to the other locals in the validation method.

No existing test should need to change, because behaviour doesn't change. Tests would still be useful for the paths these names touch. ValidatePipeDiameter should return false for text that isn't a number and for values outside 50 to 10000. The combined check should show error icons on both pages when both values are bad, and should pass for Permanent however the fields are filled. Program should call ReadBack and ProgramComplete only on success, and should not call them after a serial-number mismatch or a failed connect.